The end-to-end tests cover too little in two places. Unlocking a shape from a pack's card spends tokens and drops the "locked" label, but no test checks that the same shape in the shape drawer loses its lock icon. The mesh-import flow clicks through the scale stage without ever turning the model on its rotation handles. Both tests should be extended: the drawer's padlock must break once the shape is unlocked, and dragging the x handle must actually rotate the model on x.

Today UnlockingAShapeInThePackSpendsItsTokens opens the editor, shows card 2, unlocks, and checks the token count, the profile label and that "locked" is gone from the shown text. It never looks at the drawer. Before unlocking, I want the test to open the shapes category, select the grid's fourth button ("ShapePanelManager/categoryButtonGrid#3"), and wait until the Pyramid shows up. Then it should find the OnDragShape with the Pyramid id under shape3DInShapePanelGrid and assert that its lockIconObject is active. After the unlock, the icon should go inactive within about two seconds. I check activeSelf at the end rather than activeInHierarchy, so the test doesn't depend on whether the drawer is still visible, only on the icon itself being switched off. The breaking may be animated, so polling with RunUntil suits it better than a single assert.

In the mesh import test, after the scale stage's okay I want to drag the rotate_x handle. I take its collider's bounds centre, project it through MeshImporter.Instance.modelCamera to screen space, and run "drag x y 0 -40" through Player.Commands. The text is formatted invariantly so the decimal separator doesn't break parsing. The check is that snapRotationLabel starts with "x : ", which shows the x axis was chosen.

All of this rests on scene setup elsewhere. The ShapeItem prefab needs a UISprite on its lock icon, and rotation handles have to exist where the importer's camera can hit them. The builder now makes handles through a shared RotationHandles helper. I should check that the importer's handles are on a layer modelCamera ray-casts against, and that Player.Commands.Find locates the live rotate_x.